The test for finishing a grid row after focus left the grid still completes the row by clicking into the Suffix cell before clicking Close. It should finish the way a user would: type into the Lastname cell, press Return to commit that edit, then click Close once, and the dialog should close with the alias.

Right now FinishesARowAfterTheFocusLeftTheGrid types "Diaz" into colLastname. It then commits the edit indirectly, by clicking into colSuffix, and only after that calls Dialogs.Click on btnClose. So it never checks that Return ends a cell edit and that a single real click on Close is enough. Those are the path a user takes and the thing the summary should promise.

Simply sending Return through KeyboardType or XDoTool would not do. That helper pumps Application.DoEvents, and under Mono only the dialog's own message loop lets the form pre-process a dialog key like Return. The key and the click both have to reach the display and then be taken by that loop in order, after the script returns. So I route through PressKeyThenClick with the Close button, which I find with Dialogs.Find(Of Button). I also rewrite the doc comment to say Return takes the cell's edit and one click on Close then closes the dialog. The test still has to show that the published "Aliases" run ends up with the alias.